When a non-normal win triggers the mega-win popup from the lobby popups component, the controller is never told which machine the win is on or which sharing tokens the spin holds. So the sharing cannot name the machine, and a big-win share token cannot offer sharing. Both should be passed through, and a machine should be able to supply its own tokens.

Today the show path returns early for normal wins. For every other win it builds a MegaWinController through CreateAndAddController, and it sets only WinType, Amount and Share before using the given view context or falling back to ViewContext. The controller is gaining a GameId field and a ShareTokens field. It will use the tokens to decide whether a MegaWin gets the share popup even when Share is false, so the component has to fill both fields. GameId comes from this component. The tokens depend on the spin, and the component itself has none.

I'll move the controller creation into a protected virtual method that takes the share tokens. The existing public path calls it with null, which keeps today's behaviour for machines without tokens. A machine that does have tokens can override the method or call it directly. I'd rather do that than add a settable property on the component, because the tokens belong to one spin. A test should check that GameId and ShareTokens arrive on the controller, and that a null token provider still shows the plain mega-win popup when Share is false.